When deleting a person from the toolbar, any failure in the database removal or in updating the toolbox list is silently ignored. The user gets no sign that the deletion failed and may believe the person is gone. Such failures should be reported with an error message.

The delete branch first asks for confirmation with a Yes/No MessageBox. On Yes, it calls Program.Datenbank.removePerson and then frmTool.removePersonFromToolbox. The whole block sits in a catch (Exception) { } that discards everything. If the database call throws, the toolbox entry stays and nothing tells the user why. If the toolbox step throws after the database removal succeeded, that also goes unreported. I am keeping the existing ordering and the single outer try. In the catch, I will show an error MessageBox owned by this form, using the localized "DBFehler" and "DBFehler.Titel" texts from the "DB" section of Program.LangRes, the same as the other form's catch. The comment has to say that exceptions are now reported.

I am not adding logging or rethrowing. A rethrow would escape a UI event handler. The message and title come from the resources, so those keys need to exist there. The same catch also wraps the confirmation dialog and the text lookup, so a failure there will now show the error too. A test should make removePerson throw and assert that the error dialog appears and the toolbox entry stays. The normal path should still show no dialog.